The turnover table forms have small readability problems. Some expressions are redundant: a branch-id ternary that always gives back the same value, nullable annotations on objects that are always constructed, a needless `Cast` in `foreach` loops, odd string concatenation and interpolation, a stray semicolon and `this.` prefixes. This noise makes the code harder to follow. The cleanup should remove it without changing any behaviour.

In the depot loader, `GetActiveDepots(_branchId == 0 ? 0 : _branchId)` evaluates to `_branchId` in both branches, so I pass `_branchId` directly. The comment saying 0 means all branches still holds. In the calendar builder, `yearsRow` and `monthRow` are declared as `ContainerListViewItem?`, yet each is assigned a freshly constructed object. I drop the `?` so the nullable analysis does not suggest they can be null. Neither edit changes runtime behaviour.

Other files get the same kind of tidying. I fold `"Obroty" + " "` into one literal and `{"f"}` into a plain `f` in the module parameter string, which produces the identical text. I also remove the doubled semicolon, an unused `using`, the `System.Collections.` qualifier where `System.Collections` is already imported, and the `this.` prefixes. I remove `Cast<ContainerListViewItem>()` from the `foreach` loops; the explicit loop type still casts each element. That relies on every element actually being a `ContainerListViewItem`, and I still need to check this for the collection behind `turnoverDetailsRows`. Checks should confirm that the depot list for branch 0 and for a specific branch is unchanged and that the parameter string is still `d|f|from|to`.